When a service returns a SOAP fault whose detail is something other than a CMIS fault element, the client fails with an XML parsing error instead of surfacing the real fault. Such faults should reach the caller unchanged so the actual error message is not lost.

Right now, when the exception is a FaultException with detail, I create a MessageFault and pass the detail reader straight to CmisFaultSerializer.ReadFault. The existing comment already says it: ReadFault throws an XML exception when the detail isn't a CMIS fault element. It doesn't return null. So the later null check, which would fall through to returning the fault as is, never fires for foreign detail. A fault carrying something like a plain string detail turns into a confusing parse error.

Rather than wrap ReadFault in a try/catch, which would also hide genuine malformed CMIS faults, I'll check the detail reader with IsStartElement against the CMIS fault element name and the CMIS message namespace from CmisConstants. I only call ReadFault when that check matches. Otherwise the fault stays null and goes down the existing return-as-is path. The comment needs updating to match. A test should pin that a fault with unrelated detail reaches the caller as the same instance.